When the Measured Values table holds enough rows to scroll, a multi-selection made on the image does not survive. Ctrl-clicking a second object collapses the selection to one object because the table's row change feeds back into the image. The table should scroll and keep the whole selection intact.

When the image selection changes, the data view moves its current row to match, probably through UpdateSelection. That raises SelectedObjectChanged. The handler treats it as a user picking a row and pushes that single object back as the new selection. After a Ctrl-click on the image, only one object is left selected. The existing flag keeps a change from bouncing back into the view that caused it. It does not stop this path, which starts in code and not from the user. My fix is to return early from the handler when _dataView.SelectedObjectID is already in Measurement.SelectedObjects. A row for an object that is already selected says nothing new, so the whole selection stays. I prefer this to another suppression flag because it needs no state that could be left set by mistake.

The test draws lines plus a rectangle and a circle so the grid's VScrollBar becomes visible. It then clicks one object and Ctrl-clicks another. It asserts that both objects stay selected.